The KiemTraLenhChuyenTien web page still refers to enum members that no longer exist in the shared CITAD types. It uses `PersonAs.INPUTER` and `eDataBaseType.MS_SQL`, so the module fails to build against the current common library. It should use the current member names. SQL Server should still get `+` string concatenation, and the page should still act as the checker/confirmer role.

This page sets `pPersonAs` to `PersonAs.INPUTER` by default. In two places it also decides how to build a concatenation query by comparing `objdal.DataBaseType` with `eDataBaseType.MS_SQL`. The first is the service-code dropdown query, which uses `SERV_CODE + ' - ' + NAME`. The second is the tax-code query, which uses `CODE + ' - ' + NAME`. Other modules are moving to a single naming scheme: `eDataBaseType.MSSQL` for SQL Server, and `PersonAs` members such as `Orign`. Those modules used several spellings (`SQLDataBase`, `Microsoft_SQL_Server`), and this file's spellings probably no longer resolve either.

The fix is to rename, not to add aliases. I use `eDataBaseType.MSSQL` in both SQL-building branches, so the `+` concatenation keeps going to SQL Server and the else path stays as it is. For the role I pick `PersonAs.Conf`. This page checks transfer orders, so a confirmer role fits. `Orign` is what sibling modules use for originators. I should still look at how `pPersonAs` is consumed later in the file, so the role-dependent logic behaves as intended. A test should confirm the module compiles. It should also confirm that on SQL Server both dropdown queries still produce the `+` form, and that on other databases they take the non-SQL-Server branch.